Floor textures built in code only show the pixels written before the border check when a border line is drawn. When `borderLine` is zero or negative, the floor shows blank or stale pixels. Floors without a border should display their generated texture correctly too.

In both floor-texture builders in the Alchemy namespace, the code fills a `Texture2D` with pixel data. If `borderLine > 0`, it then calls `DrawBorderLine` with a colour vector and calls `tex.Apply()` inside that same branch. In Unity, pixel writes only reach the GPU when `Apply` is called. So whenever there is no border, nothing is ever uploaded, and the material on the floor's `MeshRenderer` samples a texture that never got its contents. The border case only works by accident, because its Apply also uploads the earlier fills.

The fix is to move `tex.Apply()` out of the conditional in both places so it runs once either way. It runs after any border drawing, so the border still shows. I don't want to add a second Apply in an else branch, because one unconditional call is simpler and avoids a double upload. A check should build floors with `borderLine` set to zero and to a positive value, and confirm the texture content is visible in both cases.